Editing an equipment assignment currently changes more than the row being edited. If another family has an assignment with the same description and quantity, confirming the update rewrites that row too. For example, it gets the new family, description and quantity, so assignments silently move between families. Editing one row's quantity should leave rows in other families alone. It matters because users lose correct assignments without any warning and only notice later. The existing-row check that triggers the "update it?" prompt should also consider only rows in the original family.

Right now AddEditEquipmentAssignment remembers originalDescription and originalQuantity when it loads an assignment. It does not remember the family. The count query that decides whether this is an existing row matches EquipmentAssignments on Description and Quantity only. So does the UPDATE that runs after the user answers Yes. The UPDATE sets Description, Family and Quantity on every row matching those two old values. Take a "Mixer" with quantity 2 in one family and a "Mixer" with quantity 2 in another, which is probably what the fixture holds. Editing either one rewrites both, and the other row is pulled into the edited row's family.

The smallest faithful fix is to capture the family as it was loaded, next to the other originals. I'll add an originalFamily field and set it from assignment.Family where originalDescription is set. Then Family = @Family goes into the count query and Family = @OldFamily into the UPDATE's WHERE, with both bound the same way as the others: the original value, or DBNull when null. I'd rather not match on the family currently picked in FamilyComboBox. The comment already says the originals are kept apart from the inputs so the lookup can find the row as it was loaded, even after edits. Changing the family in the combo box is itself an edit, so the combo's value is wrong for the lookup. Switching to a row id would be cleaner, but the dialog doesn't carry one today. That would reach into how assignments are loaded and passed in, more than this fix needs.

Edge cases. When adding, all originals are null and bind as DBNull. Since `= NULL` is never true, the count stays 0 and the add path is unchanged. The comments above both queries need to say family, description and quantity. A row whose stored Family is NULL would also stop matching now. Whether that can happen, and what the dialog does on a zero count while editing, still needs a look. Rows identical in all three values are still all rewritten together, which the comment states plainly.

The test should seed two families that share a description and quantity. It should select the first row, edit only its quantity, accept the "Do you want to update it?" prompt, and check the table contents afterwards. It should assert that the edited row has the new quantity and that the other family's row, and any unrelated row, keep their old values. The existing delete step can then run against the updated grid.